Running the external configuration application can crash the caller. This happens when the executable cannot be started, or when the process exits before its priority is raised. These failures should be logged like I/O errors are. The process handle should also be released afterwards.

Right now the method creates a Process and sets FileName to Application. It builds the arguments from the quoted configuration, source and target directories, calls Start, sets PriorityClass to AboveNormal, and waits for exit. Only IOException is caught and logged through CLog.Error. Two failures get past that catch. Start throws Win32Exception when the executable is missing or cannot be launched. Setting PriorityClass throws InvalidOperationException if the process has already exited, which a fast tool can do. The Process object is also never disposed, so its handle leaks on every call.

I'll wrap the process in a using block. The priority assignment gets its own try/catch for InvalidOperationException, logged the same way, so a raced exit doesn't skip WaitForExit; bumping priority is only best effort. Win32Exception goes in a separate catch beside IOException, which needs System.ComponentModel. I'm not widening this to catch Exception, so real bugs still surface. Tests should cover a nonexistent Application path that gets logged rather than thrown, and an instantly exiting command that still returns normally.